Copying simulation objects does not handle every item type deliberately. Flowsheet print settings are one set per flowsheet, and a request to copy them should be refused with a clear message that names the item. It should not quietly produce a duplicate.

The print settings class has no CopyItem of its own today. Whatever the inherited CopyItem does for it, the result is probably not what we want, because a flowsheet keeps a single set of print settings. I'm giving the related item types an explicit decision. Singletons such as Log, the optimization set manager, tag mappings and tag collections refuse to copy. Ordinary items such as Table, External and ConnectionModelConfiguration get real copies. Print settings belong with the refusals. I could return null or hand back the same instance, but either one would hide a bad copy request. Throwing NotSupportedException makes the mistake visible at once.

The message is built the same way as for the other refusals. It uses StringUtilities.FormatWith with ItemTypeString, falling back to ItemType.ToString() when that is null, followed by the item's Name. That needs a using for Ixvoto.Utilities. Callers that copy whole flowsheets probably need a look, so they skip this item rather than hit the exception. A test should check that CopyItem throws NotSupportedException and that the message contains the item's name.